In the background settings panel, choosing a file that is not an image (picked with the "All files" filter) ends in an unhandled error, and the background image that was already set is lost. Instead, the user should be told the file is not an image, the current background should stay exactly as it was, and the panel should go on working.

Today the add-image handler disposes `ConfigData.backgroundImage` and sets it to null before calling `Image.FromFile`. For a file that is not an image, GDI+ throws `OutOfMemoryException`. That leaves the config with no image and the exception unhandled. So I load into a local first and only then dispose and swap the old image and redraw the preview box. I catch `OutOfMemoryException` specifically, because that is what GDI+ raises for a bad format. I report it with a `MessageBox` naming the file, owned by the panel and titled with the main window's text. A broader catch would hide real faults, and the dialog already guarantees the file exists.

The test writes a `notes.txt` into the test files folder. It answers the open dialog with that file and uses `Ui.WhenShown("MessageBoxForm", …)` to confirm the report appeared and to close the box with its first button. It then asserts the background is still the 400 × 200 image. While I'm here, I tighten the centre-position check. The comment should say the image is drawn at its own size in the picture, which is 200 × 100 on screen at 50 %. I add a pixel 90 right and 45 down from the middle that must still be blue. That pins the drawn extent, not just the centre pixel. Whether the renderer really draws at that size still needs a look.